The test helper that builds the Dokan operations object starts a child lifetime scope from the container and then drops it, so that scope is never disposed. Its resolved services stay alive until garbage collection. The scope should be torn down when the container is.

Today the helper resolves the internal DokanOperations type as IDokanOperations. It does this by calling Container.BeginLifetimeScope with a one-off registration and resolving from it inline. The scope is never stored, so nothing disposes it. Any disposable dependencies resolved inside it keep living after the test ends. I can't return the scope itself, because the callers expect an IDokanOperations. Wrapping it in a using block is also wrong, since that would dispose the operations object before the test uses it.

Instead I keep the scope in a local and hand it to Container.Disposer.AddInstanceForDisposal. It is then disposed together with the container, which presumably happens in the test fixture's teardown; I should confirm that. Then I resolve from the scope as before. One thing for a test to check is that the operations object still works during the read test. Another is that the scope is disposed once the container goes away.